When a sector loads, the code that spawns predefined characters decides twice whether a character is the target of an active quest's "defeat this NPC here" step. It checks once to add the character to the spawn list and again, with a separate scan of every active quest, to find the quest whose defeat handler to attach. The two checks can drift apart, and the repeated scan runs once per spawned character. I want the sector to spawn the same characters with the same defeat handlers as now, but with that match made in only one place.

Right now the sector spawn routine builds `npcs` from `sector.NPCs` and then walks every active quest's objectives. It adds `par1` for each objective whose type is `DefeatNPC` and whose `par3` equals `GameData.data.currentSectorIndex`. Later, for each living character it spawns, it calls the static helper `DefeatQuest`. That helper walks all quests and objectives again under the same conditions and returns the first quest that matches. Because the condition is written twice, anyone who changes one copy (say, a new rule for which sector a step points to) can forget the other. Then a character might spawn for a quest but get no `NPCDefeatVerify`, or the reverse. The second scan also costs a full quest-objective walk for every spawned character.

I'll keep a dictionary from character index to quest and fill it in the first loop, which already checks those exact conditions. The spawn loop then just calls `TryGetValue`, and `DefeatQuest` can be deleted. I could keep the helper and call it from the first loop as well, but that still scans twice. The first-pass map is simpler, and its key is exactly the index the spawn loop uses.

Which quest wins has to stay the same. `DefeatQuest` returns the first matching quest in `activeQuests` order, so the first loop must skip an objective whose `par1` is already a key rather than overwrite it. A character listed in `sector.NPCs` that is also a defeat target still gets its handler, because the map is built from quests regardless of where the character came from. Characters that aren't targets, or whose spawn returns null, still get no handler. A test should cover two active quests that both target the same character in the current sector and check that `questIDtoComplete` is the earlier quest's `refCode`. It should also check that a target with a `par3` for another sector neither spawns nor gets a handler.